The ICDelegate remoting proxy implements an ICDelegate interface under the RemotingPrivate namespaces, not the public GarlaDor.ModelInternal.ICDelegate. So it cannot serve as the proxy for the real ICDelegate service. The generated remoting code should bind to the real interface and compile cleanly without stale imports.

Right now ICDelegateRemotingProxy, in GarlaDor.ModelInternal.RemotingPrivate.Proxies, derives from RemotingProxy and implements global::GarlaDor.ModelInternal.RemotingPrivate.ICDelegate. Its explicit members in the companion file, such as ExportCleanDrawingFiles and ExportHierarchicDefinition, are qualified as GarlaDor.ModelInternal.RemotingPrivate.Proxies.ICDelegate. So the class implements a private duplicate of the contract. The marshaler that pairs the ICDelegate type with its host and proxy factories expects the real GarlaDor.ModelInternal.ICDelegate, and the proxy does not implement it.

I am changing the base interface to global::GarlaDor.ModelInternal.ICDelegate and requalifying every explicit member to match. I am doing this instead of keeping a private copy and adapting it, because one contract avoids drift. The struct parameters already live in GarlaDor.ModelInternal. The unused GarlaDor.Plugins using goes, and so do the dead imports in the related host and proxy files. A test should marshal ICDelegate, check that the proxy casts to the public interface, and check that the by-ref struct calls round-trip their values.